When several loops of plate data are merged into one stacked result, the per-well "used" flags are wrong. Only the last loop's flags survive, and they sit at the first loop's rows. Each loop's flags should stay with that loop's own wells in the merged result.

The merge code walks loops l, plates p, cycles c, rows r and columns co, copying each source loop's data into lps[0]. The well data is presumably placed at a stacked row offset, and the old comment on the WellIsUsed assignment says it keeps only the source row index. WellIsUsed, though, is written at [r, co], the source row index alone. Every loop therefore writes over the same entries, and after the loop only the last loop's flags remain, all in the first block of rows. Flags for later loops' rows are never set at all.

The fix is to write WellIsUsed at r + l * checkRows, the same offset the stacked layout uses for each loop. I still need to confirm that the well data indexes with this exact expression. I also need to confirm that WellIsUsed in lps[0] is sized for all stacked rows, or the new index overflows. A test should merge at least two loops with different usage patterns and check that each loop's flags land in its own row block.